The standalone report viewer falls over or quietly drops calculations. If the project file named on the command line can't be opened, the program throws instead of telling the user and showing an empty viewer. Calculations whose slab input page was never visited are judged invalid, so they never reach the report. Calculations that really do have input errors vanish without any explanation. The viewer should open every project it can, analyse every calculation that passes its checks, and tell the user which calculations were left out and why. It should also report with the same defaults as the Full Report tab.

Today frmMain calls controller.OpenProject with nothing around it, so a missing or corrupt file brings the program down instead of leaving the viewer empty as it stays with no argument. After opening, it makes each model active and calls CanAnalyseActiveModel, then analyses only when isValid is true. It says nothing about models that fail. The existing comment notes that AnalyseAllModels would skip calculations whose input pages were not all visited. The check inside CanAnalyseActiveModel probably still depends on the slab page's visited flag, because a file opened here has never been through the UI, so that flag is presumably false. Before calling CanAnalyseActiveModel I set model.EnvironmentSettings.Slab_IsVisited to true, so every input is checked as if each page had been opened. Other visited flags may also play into validity, and that still needs a look.

For the open, I catch the exception, show its message in a MessageBox and return. The viewer then stays empty, which is already the no-argument behaviour. For invalid models, I collect each one's name along with the error-type messages from controller.ValidationResults[model].GetMsgs(), filtered to LorvaraTORVONIXValidationMessageType.Error. That needs the ZenleRio.Validation using. After the loop I show all of them in a single box, because a box per model would be tiresome with many calculations. Warnings are left out of that box, since they don't keep a model out of the report. A model can be invalid while its error list is empty, and then it still shows up by name with no text after it, which is acceptable.

The hand-built reporting options block here repeats what the Full Report tab uses. LorvaraTORVONIXReportingOptions now has a constructor that sets Precision to 2 and turns on every printing flag, so I drop the block and rely on those defaults. Whether LorvaraReportHelper.Options gets a fresh default instance without being assigned here still needs checking. The tests drop their Options(bool) helper in the same way and assign a new default instance.

A test should check that a default-constructed options object gives a report with two-decimal values, for example the wet concrete weight shown as "2.40 kN/m²". It should also check that the report has one section per analysed calculation and that its data sets line up with the generated sources.